The wizard screen enum uses names that don't follow one scheme. "Ages" is plural, and the sign screens and the diabetic screen don't read as one family. Rename the members to one consistent, grouped form so the sign screens sort and read together, while keeping the numeric values unchanged.

Right now `WizardScreens` has `Ages`, `EmergencySigns`, `VeryUrgentSigns`, `UrgentSigns` and `Diabetic`, valued 00, 10, 20, 30 and 35, followed by `Measurements`, `AdditionalInvestigations` and `TEWS`. `Diabetic` is really a sub-step of the urgent signs, but its name doesn't show that. I'm moving to a category-first form: `Age`, `Sign_Emergency`, `Sign_VeryUrgent`, `Sign_Urgent`, `Sign_Urgent_Diabetic`. The sign screens then group visually, and the diabetic screen reads as a child of the urgent one. The numeric values stay exactly as they are, so anything that stores or compares screens by number keeps working. The summary comment also refers to the old names, so it has to be updated too.

Renaming members breaks every reference by name, so I need to update all usages across the project. That probably includes switch statements, navigation logic and any `ToString`/`Enum.Parse` round-trips. Serialized names, for example in JSON or in resources keyed by screen name, also need a look. A test should confirm that the values 0/10/20/30/35 are unchanged and that the wizard's screen order still follows them.